The wage management controller misbehaves in several everyday cases. Deleting a wage record whose id no longer exists throws instead of answering with a failure message. Uploading a file that is not .xls or .xlsx gets no explanation back. Files uploaded in the morning and the afternoon can get the same name, so one overwrites the other. Importing a wage sheet with an empty cell in the middle of a row crashes. Each of these should give a clear ok-or-error answer, and blank cells should be read as empty values.

In the delete action, `WageService.LoadEntities(w => w.id == bid).FirstOrDefault()` may return null when the id is stale, and that null goes straight into `DeleteEntity`. I'll check for null first so the action falls through to its failure branch. The upload action builds the file name with `yyyyMMddhhmmssffff`. Lowercase `hh` is a 12-hour clock, so 09:00 and 21:00 produce the same stamp. Switching to `HH` fixes that. When the MIME type is neither Excel type, the action returns `MsgModel` without setting Statu or Msg. I'll add an else branch that sets Statu to "error" and Msg to the Chinese message saying only .xls or .xlsx is accepted. The other upload controller gets the same treatment, so the wording should match it.

Both import loops walk from 0 to `row.LastCellNum` and call `row.GetCell(i)`. NPOI returns null for a cell that was never written, and the next `cell.ToString()` then throws. I could wrap every use in a null check, but every branch compares `cell.ToString()` with "". Passing `MissingCellPolicy.CREATE_NULL_AS_BLANK` to `GetCell` makes a missing cell a blank cell whose string is empty, so the existing empty-value handling applies unchanged. This has to go into both import loops, the .xls one and the .xlsx one.

For tests: the test helper's `Excel` builder leaves a null entry as a missing cell, so a test can import a wage row with a gap in the middle and assert it succeeds, for both formats. Other tests should check that a non-Excel upload returns Statu "error" and that deleting an unknown id returns an error rather than a server fault. The hour fix is hard to pin in a test without controlling the clock, so I'll leave it untested.